The module no longer builds against the current project and article classes. The project is still created by passing in the application settings, the Obrotor article options are still read through the old getter, and the status-monitor helper calls its own module by its fully qualified name. I want the module to build and behave exactly as it does now.

At startup the module creates `g_projekt` with `New Projekt(g_SettingsApplication)`, right after the licence flag from the splash screen is checked. `getObrotorArtikelOptionen` returns `g_projekt.getObrotorArtikelOptionen`. `getStatusMonitorNennleistungSystem` calls `PVscout.ModPVscout.getNennleistungMsgObjekt`. `Projekt` now has a parameterless constructor and exposes `ObrotorArtikelOptionen` as a property, so the first two lines need updating. The reset path in the other part of this partial module also constructs `New Projekt(g_SettingsApplication)`, and both creation sites should match. Projekt probably reads the application settings itself now, but I still need to check that it does, rather than assume it. Nothing else in the startup order changes: the database still loads after the project exists and before FrmMain is created.

The qualified call works as written. I drop the `PVscout.ModPVscout.` prefix anyway, because `getNennleistungMsgObjekt` lives in the same partial module and a short call stays valid if the namespace changes. A test should confirm three things: startup with a valid licence creates a project, `getObrotorArtikelOptionen` returns the same options as before, and the nominal-power status message is unchanged.